A few spots in the DAS service code carry clutter that makes them harder to read: explicit double casts around arithmetic, a local that only exists to be returned in the mV-per-EU calculation, and a local that only exists to be switched on in the TOM switch check. Please tidy these so the intent reads directly, without changing what the progress report, the post-trigger threshold scan, the sensitivity factor or the arm/disarm result produce.

The progress report after channel diagnostics casts both iLoopCount and NumLoops to double before dividing and scaling by 100.0. The post-trigger scan casts post[j] to double before subtracting cmdCpre and scaling by cmdCsf. The proportional-sensor factor stores the product of sensitivity and excitation magnitude in eu_per_mv and returns it on the next line, and the TOM check copies cmd2.SwitchMode into tomsw only to switch on it. I want to return the product directly, switch on cmd2.SwitchMode directly, and drop the casts where the arithmetic is already carried out in double.

Dropping the casts is only behaviour-neutral if the types cooperate, so I need to check them first. For the threshold test, cmdCpre and cmdCsf are probably doubles, which would promote post[j] anyway; I should confirm that. The progress line matters more: if iLoopCount and NumLoops are both integers, iLoopCount / NumLoops truncates before the 100.0 multiply and the reported progress would sit at 0 until the last loop. I'll check their declarations, and keep a cast there if either is integral. A small test should pin down that a partial run reports a proportional percentage, that a sample just above threshold still sets start, and that the Safe/NotSafe outcomes against armed stay the same.